After each frame step the harness prints a status line, and it may read the player's input controller while doing so. That controller is held from whenever the level was last built. If the game destroys, replaces or reloads the player (for example, returning to the menu or loading another level), the harness can keep using a stale controller. The report and anything that uses the controller should always reflect the player that exists in the scene at that moment.

Right now a top-level `input` variable holds whatever `Level.Build` returns. It is set by the "level" command and again when the frame loop rebuilds a level the game loaded on its own. Nothing clears it when the player leaves the scene. When the game goes to "mainmenu", `GameObject.Find("Player")` becomes null but `input` still points at the old `FPSInputController`. A player that is rebuilt or swapped any other way is also not tracked. The status line already checks `GameObject.Find("Player")` for "no level", so the code has two separate ideas of "the current player".

I'll drop the long-lived variable and look the controller up after the frames run: find "Player" and take its `FPSInputController` with a null-conditional. The "no level" check then tests that lookup, so the report and any later use of `input` in that block share one source of truth. One difference: a "Player" object without the component now counts as "no level" instead of printing stats. That seems right, because the stats line assumes a controller. I could have kept the variable and reset it on every scene change, but the harness does not see every place the game swaps objects, so a fresh lookup is simpler and can't go stale. `Level.Build`'s return value is then unused at both call sites, which is fine. A test should load a level, return to the main menu, and check that "no level" is printed. It should also let the game load a level itself and check that the stats come from the rebuilt player.